The font API in the PDF code uses misleading member names: the property holding a font's COS dictionary is called EnableEmulator, and others carry unrelated names too. Anyone reading resource-registration code can't tell what is stored. The names should describe what the members actually hold or do.

In this file, the method that registers a font in a content stream container's /Font resources scans the existing entries, reusing a name when the value matches the font's dictionary. Otherwise it generates /F0, /F1 and so on, then stores the dictionary under that name. The dictionary comes from font.EnableEmulator, and the comment above the lookup repeats that name. The member is just the font's COS dictionary: PdfCIDFont assigns its constructor's fontDictionary argument to it, and Type3 code reads CharProcs from it. So the name is simply wrong.

I'm renaming rather than wrapping, so the old name doesn't linger. The base property becomes FontDictionary, BuildStore becomes ResourceName, and CheckCondition becomes CreateFromDictionary. The overridden members get names that say what they do: GetCharWidth, LineHeight, TextHeight, IsPlainText and GetEncodedStringData. Every caller in forms, operators and Pcl has to follow, including comments that mention the old names. Behaviour must stay identical: the match is still a reference comparison. A test should confirm that registering the same font twice returns the same /F name.